The version-manifest extraction code still logs through the old CVSP logger and depends on FileVersionData resolving from the AltaTix namespace. The rest of the module is moving to a shared logger and a common RalnoRio home for shared types, and older duplicate copies are being compiled out. Once that happens, this file no longer builds, and its diagnostics would not reach the same logger as everything else. The extractor should build against the shared types and write all of its debug and error output through the module's current logger. Messages, levels and behaviour should stay exactly as they are.

The extractor finds all file manifests under InputRootDir and sorts them, because order matters when name casings collide in the SPO access URL. It reads a thread count from the registry key "OriginalFilesExtractor.Threads", bounded between 1 and 16 and defaulting to the processor count. It runs two CVParallel.ForEach passes: the first builds a dictionary of FileVersionData lists, and the second walks the grouped keys to produce the original-files set. Every step reports through CVSPLogger: Debug with the method name for counts and "Finished", DebugLowA for nThreads, ErrorA and Error in the catch blocks. A small helper near the end logs the file path plus the exception message and returns null.

The need comes from the surrounding move. Other files are switching every CVSPLogger call to RALNEREXLogger. In the RalnoRio namespace, duplicate copies of classes that used to come from the AltaTix side are being wrapped in OLDER_COPY, so they drop out of a normal build. FileVersionData is probably expected to come from RalnoRio from now on, which is why this file needs a using for RalnoRio. Without it the type may not resolve once the old copies are gone.

I prefer a direct call-for-call rename to a forwarding alias or a thin CVSPLogger shim. The other files in this change do a direct rename. A shim would keep two logger names alive and hide which one actually receives the output. The call shapes I rely on are Debug(name, format, args), DebugLowA(format, args), ErrorA(format, args), ErrorA with a single concatenated string, Error(name, message), and Error(name, format, args). RALNEREXLogger has to offer all of these overloads, or the compiler will pick a different one. I keep every message text and every MethodBase.GetCurrentMethod().Name argument unchanged, so log output stays comparable.

Adding using RalnoRio inside code that lives in namespace AltaTix raises a name-lookup question. CVParallel is called unqualified here, and a RalnoRio CVParallel exists, though under OLDER_COPY. Types in the enclosing namespace take precedence over imported ones, so an AltaTix CVParallel would still win. I should still confirm that no other RalnoRio type shadows or collides with a name this file uses. CVSPRegistry stays as it is. Elsewhere, GetJobId now needs an explicit cast to long, which hints that the new logger's signatures differ in places. That is worth checking for anything this file might pick up later.

For tests, the project must build with OLDER_COPY undefined. Running the extractor over a sample input tree should report the same manifest count and the same "files identified" count as before, with the entries going to the new logger. A deliberately unreadable manifest should produce the path-prefixed error and a null result from the helper without stopping the run. An exception in either parallel pass should still be logged and caught, not propagated.